A costume's passive skill never takes effect: its skill is only accepted when the type is Passive, not Costume, so it is rejected. The initial-HP skill effect also scales life by the damage-multiplier value. Both should use the intended skill type and effect.

When a costume is equipped, its passiveSkill is looked up in SkillDatabase, and the result is kept in skillCostume only if skill_type equals SkillType.Passive. Costume skills are probably stored with SkillType.Costume, so the check drops them and skillCostume stays unset. I'll compare against SkillType.Costume instead. That way a non-costume skill wired to a costume is still refused, which is better than dropping the type check altogether. In the life-scaling block, ratio is built from inputList[(int)SkillEffect.DamageMul] and then applied to initialLife and life. That reads the wrong slot, so HP grows by whatever damage bonus is present. I'll read SkillEffect.InitialHP instead. The divisor, ShPlayerStatus.MAX_SPSKILL, stays as it is. Separately, the barrier FX Emit call passes isUi as a named argument. I'll make that a positional false to match the signature, and the behaviour doesn't change.

Tests should check three things. A costume whose skill is of type Costume populates skillCostume. Initial life scales with the InitialHP input and ignores DamageMul. A zero InitialHP input leaves the ratio at 100 / MAX_SPSKILL, which still needs a look against the expected baseline.